Dragging a row from the attachments view onto an open note page does nothing useful today. The page should be able to tell which attachment arrived and link it. Separately, when a tag is typed in the note, the tree and tags view should update to show it.

The host builder wires page callbacks such as DocumentRenamed and InlineSpreadsheetCreated. It has nothing that tells a page which attachment is being dragged. A drag from the attachments view crosses from native UI into the page, and the page probably sees no usable file payload. So I keep the dragged row in a MainWindow field as a JsonObject holding id and name. AttachmentsPanel.AttachmentDragged sets the field, and clears it when the id is null. The host reads it through a DroppedAttachment delegate when the page handles the drop, likely in importDroppedFiles. A shared field is simpler than encoding the id into the drag data. A drag that ends elsewhere has to clear the field, or a stale row could get attached. The panel and the page-side handling also need updating.

For typed tags, WordTagsChanged first calls host.FlushQueuedSave(docId) and then RefreshTree(). That order makes the refresh read the saved tags, not the old state. Tests should check that a drop gets the right id and name, that the field is null after a drag ends, and that a new tag shows in the tree.